On Mono, printed pages come out wrong. Text and lines do not line up with each other, and from the second page on the layout can drift, because state carries over between pages. Each printed page should match the paper shown on screen, in hundredths of an inch, with text and lines meeting as they do there.

The print-page handler builds a layout rectangle from the paper margins and size, then translates the Graphics by -sheet * sheetStep so DrawAllPages' downward stack puts the wanted sheet at the top of the page. It sets no page unit and resets no transform. Mono hands the same Graphics to every page, so the translation piles up from page to page. Mono's printer Graphics also places text in points whatever PageUnit says, so lines drawn in another unit miss the text. I'll set PageUnit to Point, reset the transform, and scale by 0.72, which turns hundredths of an inch into points, all before the sheet translation, so the existing drawing code keeps working in the same units as on screen.

Setting PageUnit to Display or Inch alone won't do, because text would still come out in points. Since the handler now does the reset itself, I no longer depend on how the framework leaves the Graphics between pages. I still need to check on .NET that the point unit with 0.72 scaling prints the same. A test should print several sheets and confirm each starts at its top margin, with text lined up against the lines next to it.